The drawing-context interface declares its parameters and return values with types whose names don't match their meaning. A fill-rule argument is typed as a font descriptor, a numeric series as generic array data, and the current state and transform matrix use opaque short names. The interface should state these roles plainly, consistent with the surrounding code, and stop exposing model state that callers don't need.

Today IDrawingContext types DrawImage, DrawImageScaled and DrawShape with FontDescriptor, yet the value acts as a fill rule. GeometryHelpers.Area compares GetFamily() against NonZero to choose between FillRule.NonZero and EvenOdd. Callers pass things like a raw cast (FontDescriptor)2 or FontDescriptor.Clip. ApplyFilter takes ArrayData, which is really a series of decimals with an offset. GetCurrentState returns `sp` and ApplyTransformMatrix takes `aox`, and I can't tell what either is from the name. I'll switch these to BooleanFormat, WeightedSeries, TransformMatrix and TextMatrixState<TransformMatrix>, which is what StyleRunList, ModelState and DecimalArrayObject move to as well. That keeps one vocabulary across the code, so I don't need adapters at the interface boundary. I'm also dropping GetModelState from the interface. Its callers still need a look to confirm they can get that state another way.

Every implementation of IDrawingContext has to match the new signatures. Callers that used numeric casts, such as FloatMarker, and TerminatorValue, which used FontDescriptor.Clip, now name a BooleanFormat member directly. I still need to check that each chosen member keeps the behaviour the old value had. Tests should pin down three things: the serialized text from LoadFrom on these serializers stays the same, Area still selects the right fill rule for NonZero versus other values, and DecimalArrayObject writes its values and offset in the same order.